The product screen (003 s_produkty) reads product rows through fields this row type does not offer: SKU, EAN, ProductId, Name, Unit, VatClass, VatValue, Weight, plus warehouse, stock and flag fields such as service, kit and deleted. Without them the screen can't be built or bound. The rows should expose those fields, with the names that mirror existing data staying in step with it.

Today the row class holds the product data under Polish names: Symbol, KodKreskowy, ProduktId, Nazwa, JM, SymbolVAT, StawkaVAT and Waga, next to WRobocie and DataWygenerowania. The product form is written against English or differently named members, so it finds nothing to read. I could rename the existing properties, but other code probably still uses the Polish names, and a rename would ripple through it. Instead I'll add pass-through properties whose getters and setters go straight to the existing ones. SKU maps to Symbol, EAN to KodKreskowy, ProductId to ProduktId, Name to Nazwa, Unit to JM, VatClass to SymbolVAT, VatValue to StawkaVAT and Weight to Waga. That way a value has one home, and an edit through either name shows up under the other. The types have to line up, so StawkaVAT and Waga must be nullable decimals for the aliases to compile.

The remaining fields have no counterpart here. They become plain auto-properties: Magazyn, the type flags, StanMagazynowy, QtyMultiplication, the availability times, IsSelected, VatId and so on. CzyProdukt starts as true, because every row of this class is a product unless told otherwise. The copy method below claims to take over every property. I still need to check whether it copies member by member or by reflection, because the new independent fields would otherwise be lost on copy. The aliases need nothing extra. Tests should pin down that setting SKU changes Symbol and the reverse, that a new row has CzyProdukt true, and that a copied row keeps fields such as Magazyn and IsKit.